Looking up a card's history by its physical (entity) card code has no test coverage. This covers arrears, times-card service records and refunds, plus the upgrade check and the card-modification log. In a shop with several members, a lookup for one member's entity card must return only that member's records and never a neighbour's. A regression test should pin this behaviour down.

MemberCardControl resolves history from an entity card code through LoadArrearageInfoByEntityCode, LoadMemberTimesCardServiceMatterByEntityCardCode and LoadRefundmentByEntityCode, each scoped by shop code. It also offers GetMemberUpCard for a card code, and SaveChangeOpenCardDateLog writes a log that TimesCardControl.LoadCardModifiedLog reads back by member code. None of this has a test. The risky part is the join from entity code to member code. If it goes wrong, a query could return every arrear in the shop instead of only that member's.

I'll add one fact to the existing test class and reuse its helpers (Member, Store, Service, Card). I set up two members in the same shop, S001, each with an arrear of a different amount, 30 and 40. The test asserts that the lookup for "EM1" returns exactly one arrear, worth 30. That "EM1" belongs to M1 is probably a convention of the Member helper, so I still need to check it. The test also pins one service record with ticket "T1", an empty refund list, and a single modification log entry for M1. For GetMemberUpCard, I set SavingNum on the card and persist it with Update before asserting true. I still need to check how that method decides its answer, so the test states the outcome the current code gives and does not claim a rule about it. No production code changes.